Importing a sport template from XML through the 011 模板 import (SportTemplateFrame) matches existing rows only by their order number. The frame's sport is ignored. If another sport already has a template with that order, the import overwrites that template, including its sport and name, instead of creating one for the current sport. The import should match a row only when it has the same order within the frame's own sport, and leave other sports' templates alone.

Today DoLoadDataRowFromXMLNode looks up an existing ID with Connection.GetFieldValue, filtering only on the Order field of T_SportTemplate. When that finds a row, it calls SportTemplate.Update with the frame's SportID. So a template that belongs to a different sport but has the same order gets taken over: its F_SportID changes to the frame's sport, and its name and other fields are replaced. The cause is the single-column lookup. The fix is to pass both SportID and Order as the filter, using the GetFieldValue overload that takes arrays of field names and values. I want to keep the existing lookup-then-update-or-insert shape and not move to a broader delete-and-reinsert. The content write that happens afterwards in a separate call depends on that ID, so it stays as it is. The doc comment and inline comment need to say that matching is per sport.

The test should set up the exact collision. First insert a template for one sport at some order. Then run the import on a frame whose SportID is a different sport, with a node at the same order and a different name. The test pins down two things: the original row still has its sport and name, and a row for the frame's sport and order now exists with the imported name. Cleanup removes rows for both sport IDs so repeated runs don't leave anything behind.